The search tests check each result row's numeric columns by putting the raw row cells into an array and comparing it against arrays of Decimal literals. Whether these checks pass depends on how each boxed value happens to come back from the database and how the compiler reads the mixed arrays, not on whether the numbers are right. The figures for sales, purchases, stock, ratios and turnover should be asserted as numbers, so the tests fail only when a computed value is actually wrong. The one check of mixed values also needs a clearly typed expected array.

Today each numeric assertion in SearchTests builds an inline array from DataRow cells, such as the sales, purchase and transfer columns and the stock and ratio columns, and compares it with an array of Decimal literals. The cell values are Object. So the actual side is an Object array and the expected side is a Decimal array. That pair does not match element types. Equality then probably falls back to object comparison, which counts a value as equal only if its boxed runtime type matches as well as its value. A cell that is not boxed as Decimal fails against 10D even when the number is correct. The single BAIHEN_SAGAKU check has the same problem, comparing -1000D with a bare Object.

My fix is to turn the cells into Decimal before comparing them, so both sides are Decimal arrays and the test checks the values. I could write CDec around every cell in every inline array. That would roughly double the length of lines that already list two to six columns. Instead I plan a small shared helper, Nums, next to the existing Row helper. It takes the row and a ParamArray of column names and returns the converted values as a Decimal array. Each assertion then reads as the expected figures followed by the column names, which is shorter than what it replaces. For the single BAIHEN_SAGAKU value I call CDec directly instead of going through the helper.

Converting to Decimal rather than to Double matters because the expected values have fractional parts, such as 49.18, 46.154, 38.8 and 2754.1. Decimal compares these exactly, while Double would bring in binary rounding. Decimal equality does not depend on scale, so a value stored with trailing zeros still equals the literal. I'll note in the helper's doc comment that the database returns these columns with two decimals, so readers know why the conversion is there. CDec also throws on a DBNull cell. That is acceptable in a test: a missing figure should fail loudly rather than quietly become zero.

Not every cell is numeric. In the November search the check of JAN, JAN_NM and MAKER mixes a Long, a String and an Integer. The literal {0L, "ブラウス", 10} has no dominant type, so how it gets typed depends on compiler options. I'll write it as New Object() so both sides are Object arrays and each element is compared as it is. The string checks and the separate MAKER and HINBAN assertions stay as they are, and so do the column header checks for 期首原価, 期首売価 and 仕入先.

The same change applies in three places: the basic search test, the November cost-versus-retail test, and the quantity-basis test that uses frm2, where KISYU_ZAIKO, turnover, stock days and sales share go through the helper. The expected numbers themselves stay the same, including the comments that explain the retail and quantity formulas. Apart from the New Object() on the mixed check, only the shape of the actual side changes.

These tests should lock down the computed figures as values: counts, cost and retail totals, markdowns, beginning stock, composition shares, margin rates, turnover, stock days, cross ratio and contribution, whatever type the data layer uses to box them. In the same round, windows started on the test thread get WindowsFormsSynchronizationContext.AutoInstall turned off so xunit does not wait on that context. That change is separate from this one, but both are needed for the suite to run cleanly.